The archive window handles the same data inconsistently. Each grid-binding path prepares its table with a different model helper, so column headers can look different depending on how a grid was filled. Binary archives are written to and referenced from a different folder than the rest of the archive data. After a binary archive is saved, the window only reports the saved file instead of bringing it into the model's archive handling. I want every grid to prepare its table the same way, binary archives to be saved in the data folder, and a saved binary file to be taken straight into the model.

Right now the window leans on several archiveModel members that no longer fit together. The grid-filling code sets ItemsSource from archiveModel.FormatTable(table), while BindArchiveGrids in the generated partial runs the incoming table through archiveModel.NormalizeTable. The info lookup in the device-table branch passes archiveModel.OutputFolder to Publisher.BuildArchiveInfo. SaveArchiveFile builds its file name with archiveModel.GetTypeName, puts the file under OutputFolder, and then calls ReportFileSaved. Two preparation helpers and a separate output folder make the model's surface wider than it needs to be.

My plan is to route everything through one table-preparation step that trims column names, and to use it both where the grid's ItemsSource is set and in BindArchiveGrids. That way, both grids show the same header text. I'm changing the call sites rather than keeping both helpers as aliases, because aliases would let the two paths drift apart again. The folder becomes the model's data folder in both places it is used: the ArchiveInfo call and the path that SaveArchiveFile builds. The type name comes from the model's export-name lookup. After File.WriteAllBytes, I hand the path and type name to the model's archive import instead of just reporting the save, so the new file probably enters the same flow as any other archive. The path pieces from StringTable stay exactly as they are. I'm only changing the folder prefix and the type-name lookup.

There are a few edge cases. File.WriteAllBytes still overwrites a file of the same name, and names are timestamped by FormatFileTime, so two saves in the same time unit collide just as before. The non-binary branch still shows the error through ShowError. The header-count logic depends only on the row count, so trimming column names should not affect it, though I still need to check that nothing reads columns by their untrimmed names. I also need to confirm that the data folder exists whenever SaveArchiveFile can run, and that importing a file the window just wrote does not rebind the grid in a way that loops back into saving.

For tests, I want a few things pinned down. A table with padded column names should come out with identical headers through both binding paths. A binary save should land under the data folder, with a name made from the export name and the timestamp, and the import should be called with exactly that path and type name. A non-binary content should still produce only the error.